The tree-building code reads poorly in a few places. The loop that spaces roots by yaw uses a variable named as if it were an x coordinate. The foliage code has a variable with an unclear name for the point a leaf cluster hangs from. "across" is misspelled as "accross" in both comments and a variable. The number of crown boughs is written as a bare 10 in three separate loops that must agree. I want these cleaned up so the code says what it means and stays consistent, with the generated tree unchanged.

Right now the trunk builder walks a float called hubX from 34 up to below 326, calling Root with it and adding between 15 and 36 degrees each step. The comment above that loop already says these values are yaws in degrees, but the name suggests a position on the x axis next to hubPos. That reads as if it belonged to the hub, which it does not. I'm renaming it rootYaw so the loop condition, the Root call and the step all say what the value is. Start, bound, step range and the Noise.Rand seed all stay as they are.

In Foliage, the point a cluster grows from is either the last twig point for a side spot or path[geoms[gi]] otherwise. It sits in a variable named bucle, which I can't tie to anything in this code. The only thing done with it is offsetting it outward and up to get the cluster center, so anchor describes it. Further down, the leaf's width direction is called accross. That's a misspelling, and I'm fixing it to across in the declaration, the fallback to Vector3.up and the m.Leaf call. The same misspelling appears in the dome comment about the 6-by-8 grid and in the Crown comment about spreading boughs along x. Those get corrected too.

The more meaningful issue is the bough count. The trunk builder, Foliage and CrownSpots each loop i from 0 while i is below 10 and call Crown(i, ...). They only make sense together if all three agree. Foliage compares each bough against its full-grown form to decide where canopy goes, and CrownSpots reports spots per bough. A bare 10 repeated three times invites someone to change one and miss the others. So I'm pointing all three loops at a single named count, CrownBoughs. I still need to check whether the class already declares such a constant. If it doesn't, it has to be declared in this file with the value 10, since nothing else changes alongside this.

One place the count is still implicit is inside Crown itself. The span formula divides by 9f and subtracts 0.5, and the comment explains that index 0 through 9 maps to -0.5 through 0.5. That divisor is really the bough count minus one. I'm not touching that arithmetic here, because the goal is identical output and rewriting it risks tiny float differences. It is worth a later look, though, since changing CrownBoughs alone would stretch or compress the spread rather than re-space it. The comment there still says "ten boughs", and that remains accurate while the count is 10.

No behavior should shift. Every rename is local to its method. The loops run the same number of iterations with the same indices, so every Noise.Rand seed and every salt computed from i and gi is unchanged. I also want to confirm that no other method in the file still relies on a separate literal 10 for boughs.

A test should pin the output. I'd build the mesh at a few growth and leaf values and compare vertex counts and positions against a capture taken before the edit. I'd also check that CrownSpots returns the same number of entries in the same order, and that the root count produced by the yaw loop is unchanged. Compiling cleanly already covers the renames, so the data comparison is what guards the constant.